The live monitor GUI's shared enums cannot express some states and modes that the newer camera features need. These include a started state, an idle playback mode, a dewarped fisheye view, and balloon or default screen layouts. Callers need these values, with existing numeric values left unchanged.

These enums currently stop at a handful of members. The state enum ends at Pause. The fisheye view enum ends with an alias, Normal = FishEye. The playback enum has only Play = 0 and SDPlay. The layout enum ends with Normal = OneMode. The new direct pan/tilt/zoom and click-centering work, plus its screen handling, need more values than that. I'm appending the new members at the end so nothing already persisted or compared numerically shifts. Start after Pause and Idle after SDPlay can take implicit values. Two enums end in an alias, though, and an implicit member after an alias takes the aliased value plus one, which could collide with an existing member. So DeWarp = 14, FishEyeMinViewMode = 15, Balloon = 100 and Default = 101 get explicit numbers.

I also add LIVE as an alias of Live, probably because some caller spells it that way. I still need to check that 14 and 15 are free in the fisheye enum, since the implicit values of its earlier members aren't obvious at a glance. Any switch statements over these enums also need a look so they handle the new members. A test should pin the numeric value of every existing member, check that the explicit new values are distinct from all others, and check that LIVE equals Live.